The Google Analytics tracking helper sends hits that are wrong in three ways. An event value is dropped whenever no label is given. On devices whose locale uses a decimal comma, transaction and item prices go out in a format the measurement endpoint does not read, so revenue is lost. The session-end hit goes out with an empty tracking id, so the session is never closed. Every event should carry its value, prices should be sent in a locale-independent format, and session end should still be attributed to the property.

Three fixes. First, the event method adds "ev" only inside the branch that checks `label` is not null or empty, so an event with a value and no label silently loses its value. The value has nothing to do with the label, so I will always add "ev" after the label check. Second, the purchase path builds "tr", "pr1pr" and "ip" with a bare `price.ToString()`, which uses the current culture. Under a comma-decimal locale that yields something like "1,99". I will pass `CultureInfo.InvariantCulture` in all three places and add the `System.Globalization` using. I should check whether any other numeric field in the file goes through culture-sensitive formatting. "pr1qt" is an integer and "iq" is a literal string, so those two look fine.

Third, `SessionEnd` clears `googlyAnalyticsId` before it calls `AddDefaultParameters`. That method probably reads the id to fill "tid", so the end hit goes out blank. I could capture the id in a local, or build the form and then clear it. Clearing it after `MakeRequest` is simplest and keeps the reset behaviour for later calls. I need to confirm that `MakeRequest` copies what it needs from the form up front rather than reading the static id later, when it would already be cleared.

The existing test deliberately expects an empty "tid" on the "sc end" hit. It has to change to expect "UA-1-1" on every hit. Tests should also cover an unlabeled event that still carries "ev", and a price formatted with a dot decimal under a non-invariant culture.